In the list of applications for car registration actions, opening an application does nothing useful. The list form's edit-form property throws an InvalidOperationException saying the car registration application form has not been built yet. Users need to double-click a row and see the full application in its edit form, including the organisation and document details. The form must also be able to open the insurance company and leasing company directories from inside the application, the same way it already opens car info and stealing lookups.

Right now the list form's EditForm getter throws an InvalidOperationException whose message says the application form is not assembled yet. So any path that asks the list for its editor fails, and double-clicking a row in the grid cannot open anything. The edit form itself needs lookups for insurance companies and leasing companies. The list constructor does not receive delegates for either one, so the list has nothing to pass on.

I plan to extend the constructor with an OpenInsuranceCompanyFormDelegate and an OpenLeasingCompanyFormDelegate and store them in readonly fields, next to the existing delegates. EditForm then returns a new EPGUCarRegistrationStatementEditWinForm built from those two delegates plus the car info, stealing and stealing special document delegates the list already holds. I create a fresh instance on each access rather than caching one, so reopening a row never shows a closed or stale dialog. I leave the separate EPGUCarRegistrationStatementEditForm property alone. Another option would be to have the edit form resolve its lookups itself, but the code already injects open-form delegates through the constructor, and breaking that pattern for two directories isn't worth it.

Because the constructor signature changes, every caller has to supply the two new delegates. The startup wiring gets HostForm<InsuranceCompany> and HostForm<LeasingCompany> factories titled "Страховые компании" and "Лизинговые компании". Any other place that builds this list, such as MainWinForm.NewCarRegistrationStatementDataWinForm, probably needs a look too. The application entity also has to carry the fields the edit form binds to, such as the act, bailiff and certificate details and CarInfo, which are going onto the data class.

A test should open the list as a page, find the row with PguId "2-0101-012", and fire a cell double-click on it. It should then check that the dialog that appears contains the organisation name "ООО «Агротехника»" and "42400102" somewhere in its control texts. That pins down that the row opens the real editor instead of throwing, and that the editor is bound to the chosen record. The test should close both the dialog and the form so nothing is left running.